Several test classes each carry their own copy of the same helpers. Each has its own way to tap a wall or station button by kind and layer, its own loop to run frames until a condition holds, and its own listener that records what the game logs. The copies have drifted. One finds the button by kind only and ignores the layer, and another fails with no clear message when the button is missing. The wanted outcome is one shared set of helpers on the game host that every test uses the same way. A clean log must be kept per started game.

Today the SelectProductTests, LevelUpTests and ProductionTests classes each define a private helper, and the copies differ. The LevelUpTests Tap finds a ButtonSprites by buttonEnum alone and sends OnMouseDown, OnMouseUp and OnMouseUpAsButton through Engine.SendToAll. It ignores _curLayer and does not check for a null button. The SelectProductTests Tap matches on layer, asserts the index, and goes through the "tap ButtonSprites[i]" command. ProductionTests has its own RunUntil, which caps at 30 * 300 frames and then asserts the condition. AdsTests hooks Application.logMessageReceived with a local list.

I will move these into GameHost. Tap will take an action and an optional layer defaulting to 0. It finds the button with Find on both fields, asserts with a "no <action> button" message, and calls Program.Tap on its game object. That matches how SettingsLanguageTests already taps the wall, so a player's tap has one path. RunUntil moves over as it is. For the log, I subscribe once in GameHost's static constructor instead of per test, because repeated per-test subscriptions would pile up. Log is cleared in the reset path next to Engine.Reset, so each start begins empty. GameHost needs the Xunit and System.Collections.Generic usings.

The callers must switch to GameHost.Tap, GameHost.RunUntil and GameHost.Log. LevelUpTests then gains the layer filter, and layer 0 is probably where its level-up buttons sit, which the tests will confirm. The existing tests are the check: level-up, selection, production and the ads log count should still pass.